On machines whose locale is not pt-BR, amounts typed or shown in the amount box, which is formatted in the current culture, can be read with the wrong magnitude, e.g. "1,234" in en-US. Amounts should follow the user's locale first, with pt-BR input still accepted. Also, a failure while loading active financial accounts should give the user a clear error message.

TryParseValor strips "R$" and tries pt-BR before CultureInfo.CurrentCulture. The amount box is formatted with the current culture, so on an en-US machine a value like "1,234" can satisfy pt-BR first, with the comma taken as the decimal mark. That gives 1.234 instead of 1234, and the current culture is never consulted. I swap the order so CurrentCulture goes first and pt-BR is the fallback. On a pt-BR machine nothing changes. Elsewhere "1.234,56" still reaches 1234.56 whenever the current culture rejects it. There is a risk: a string valid in both cultures follows the current culture, which matches how the box displays it. I also update the comment. A test should cover "1,234" and "1.234,56" under en-US, and "1.234,56" under pt-BR.

The code that loads contas financeiras through ContaFinanceiraService.ListarAtivas has only a finally block that closes the connection. A database error therefore escapes unhandled. I add a catch that shows MensagemBox with "Erro ao carregar contas financeiras: " plus the message, then returns null. The finally still runs. Callers probably assume a non-null list, so I still need to check that each one handles null.